The CSV export with its progress window leaks resources and can damage user data. Each time the window opens, an icon handle is left behind, and neither the dialog nor a gradient brush used in painting is released. If an export is cancelled or fails, the target file is deleted even when it already existed and the export never wrote to it. Signals whose data are not float vectors still appear among the exported signal names with no matching column. When no signal is usable, the run should fail cleanly without going through the Cancel button's handler.

In the form's constructor, the window icon comes from `Icon.FromHandle(Resource.Save.GetHicon())`. `GetHicon` creates a native icon handle that the caller owns. `Icon.FromHandle` does not take ownership of it, so the handle is never freed and one leaks each time the form is built. I want the form to hold an icon that owns its own resources. I wrap the handle in a temporary `Icon` inside a using block, assign a clone of it, and then release the raw handle with `DestroyIcon` from user32. Mono has no user32, so I call `DestroyIcon` only when `Environment.OSVersion.Platform` is `Win32NT`. Elsewhere the handle is left as it is.

In the worker, `signalNames.Add(signalDescription.Name)` runs for every signal with `signalValue.Length > 0`, before the check that `XVector` and `FcnValues` are both `IFloatVectorValue`. The existing comment says such signals are counted but add no values column. The names list and the value columns can therefore get out of step. If the header is built from `signalNames`, names end up over the wrong columns. I move the add inside the type check and reword the comment so it matches the new behaviour. The rule that the longest time axis becomes the shared axis is not affected.

When no signal is usable, the worker calls `OnCancelButtonClick`, which is a UI event handler, from the background thread just to get cancellation set. That probably does more than flag the worker and may touch controls from the wrong thread; I still need to check what it does. All the worker needs is `CancelAsync()` on `backgroundWorker_Export`. Then `CancellationPending` is true, and the existing branch sets `e.Cancel` as before.

The static export routine deletes `filePath` on cancel or failure whenever the file exists. That also removes a file that was already there and that the export never wrote to, for example when the worker cancels itself before writing. I record `File.GetLastWriteTimeUtc(filePath)` before the form is created and delete only if the timestamp has changed. If the file did not exist beforehand, that call returns a fixed placeholder date, so a newly created file still differs and is removed. One edge case remains: if an earlier write and the export's write land on the same timestamp, the file is kept. I accept that, because keeping a file is the less harmful mistake. Comparing file sizes or contents would cost more and would still not be exact.

The form is never disposed after the export completes, so I call `frm.Dispose()` before the final return. Earlier return paths or exceptions, if there are any, would skip the call. I still need to check whether a using block fits better, given that the form is used across the wait on the reset event. In the paint code, the `LinearGradientBrush` is created on every paint and never disposed. A using block around the `FillRectangle` call fixes that, and the rest of the drawing stays unchanged.

Tests should check the following. A signal whose axis or values are not float vectors does not appear among the exported names. A run with no usable signals ends as failed without calling the button handler. After a cancelled export, a file that existed before and was not written keeps its contents, while a file the export created is removed. Constructing and disposing the form many times on Windows should not steadily raise the process's GDI or user object counts.